Working out a job's P1 release status fails with a null reference exception whenever any status field on the job is null rather than an empty string. These fields are the validation, rejected, qual, statement generation, finalized, canceled, accepted and server validation statuses. Jobs that have not reached a stage often have no value recorded for it, so the status display breaks for ordinary in-progress jobs. A missing status flag should be treated the same as an empty one. The status text and the order in which the checks are made should stay exactly as they are now.

The method sets P1ReleaseStatus by running a fixed chain of checks. Each check calls StartsWith on a status string of the job and returns on the first match. Rejection and validation failure come first, then qual failure, then statement generation failure, which also looks for a server validation error. After that come reversal, cancellation, finalization, qual report, statement generated, job accepted, and server validation last. The comments spell out this ordering on purpose, so I must not change it.

The fault is that every StartsWith is called directly on properties such as StatusValidation, StatusRejected, StatusQual, StatusStateGen, StatusFinalized, StatusCanceled, StatusAccepted and ServerValidation. If any of them is null, the call throws. Some checks already treat null and empty as the same thing through string.IsNullOrEmpty, for StatusFinalized and StatusStateGen. That suggests the data really does carry nulls for stages that have not happened yet. The StartsWith calls just never got the same care.

The smallest fix that keeps behaviour the same is to coalesce each property to string.Empty where it is used. StartsWith of a non-empty prefix on an empty string is false, so a null flag simply fails its check and the chain moves on. An empty string behaves exactly that way today. I thought about adding a helper, or normalising the job's properties once at the top of the method. The task asks that everything else stay exactly as it is, though, and changing the job object could affect other callers I have not checked. Inline coalescing keeps the change local and easy to review, even if it is wordy. I also thought about using null-conditional calls compared with true. That works too, but the coalesce form reads more plainly next to the existing IsNullOrEmpty checks.

Edge cases. When StatusFinalized is null, the combined condition with string.IsNullOrEmpty still passes as before, and the reversal and finalized checks now just evaluate false. A job with every flag null falls through all of the checks, including the final ServerValidation one. Whatever the method does after that point is unchanged. The StartsWith calls pass a string argument, so they may be culture-sensitive. That is existing behaviour and I leave it alone.

The early part of the method, before the rejection check, may also touch job fields. That part still needs a look to make sure nothing there dereferences a null status. I also need to check whether other places in the project call StartsWith on these same job properties, because they would fail in the same way.

Tests should cover a job whose status properties are all null and assert that no exception is thrown. They should also check mixed cases, such as StatusValidation null with StatusRejected set to "Y", which must still give "Error – Job Rejected". Another case is StatusStateGen "F" with StatusFinalized null and StatusValidation and StatusAccepted both "P", which must give "Error – Server Validation Failed". A further test should show that a job with only ServerValidation "F" and every other flag null reaches the last check. Comparing results for null and empty inputs in each branch would pin down that the two now behave the same.